The economy line in the HUD always shows the unit cap as a number, even when free mode's unlimited placement is on. The population panel already shows "∞" in that case. The economy line should match it.

Separately, the level label is meant to use the compact Chinese form (the level followed by "级") when the game runs in Simplified Chinese. It never does, because the language key it checks does not match what the game reports. Chinese players see the generic translated "等级 N" form instead.

Two parts of the same HUD model build disagree. model.Economy joins Bridge.PlayerCount with Bridge.UnitLimit unconditionally. model.PopulationInfo, a few lines below, already switches to "∞" when Run.FreeMode && Run.FreeUnlimitedPlacement. So in free mode with unlimited placement, the economy line shows a cap that is not enforced. I'll use the same conditional in Economy that PopulationInfo uses, including UnitLimit.ToString() for the numeric case, so the two stay identical. I could factor out a shared helper, but with only two call sites a repeated expression is fine.

The LevelInfo check compares UiText.LanguageKey to "LANG_CH". That key looks wrong: the new text tests use Localizer.Language values such as LANG_EN_US and LANG_JA, so Simplified Chinese is probably LANG_ZH_CN. With the wrong key, the comparison never matches, and Chinese players fall through to UiText.Text("等级 ") + level. I'll switch the comparison to "LANG_ZH_CN". I still need to check what LanguageKey actually returns for Chinese and whether any other code compares against "LANG_CH". The max-level branch ("满级" once Run.Level is not below 40) stays as it is.

Tests should pin down three things. The economy text contains "∞" only when both free-mode flags are set. Under LANG_ZH_CN the level info reads "N级". Under English it reads the translated "Level N" form, with no stray Chinese.